Every server answer passes through one shared receive step before the caller sees it. Today that step keeps only the user, the pet catalogue with its spin settings, and treasure data. When an answer also carries a pending on-time event reward or the last battle season's ranking, that information is dropped, so screens that want to show those rewards or rankings have nothing to read. Separately, the explore request builds a path with a trailing slash when the action is an empty string rather than null. Both should behave sensibly.

The Receive method copies selected fields from each Result into shared singletons. It sets the user and, when PetInspector is present, the pet metas and the summon and bonus settings. Then it hands treasureBook to TreasureInspector. ontimeEvent, ontimeEvent2, lastMatchRanking and lastMatchTopRankings are not stored anywhere, even when the server sends them. I want them on SharedData.instance so that any popup can read them regardless of which request brought them. SharedData probably needs these fields, or already has them. That needs a look.

I'll guard each copy with a null check, following the existing pattern. That way an answer which omits the field doesn't wipe out a value an earlier answer stored. The two on-time events are independent, so each gets its own check. The top rankings belong with lastMatchRanking, so I copy them together under the lastMatchRanking check rather than testing them separately. That keeps the pair consistent, but it means the top list may be set to null when the ranking is present and the list is not. That seems acceptable. Putting this in Receive, rather than in each caller's callback, means no screen has to remember to do it.

In Explore, the current check is action == null, so "" produces "api/explore/". Switching to string.IsNullOrEmpty makes null and empty both map to "api/explore". Tests should cover four things. An answer carrying ontimeEvent should leave it on SharedData. A later answer without it should not clear it. lastMatchRanking should arrive with its top rankings. Explore with "" should request the bare path.